Subscribing and unsubscribing from the main camera's tap and swipe events is written with explicit delegate construction, such as new MainCamera.OnTapHandler(...). That is noisy and inconsistent with modern C#. Switch to the simpler method-group form in the swim interaction and vital-signs handlers, with behaviour unchanged.

Right now SwimInteraction wires OnTapToReset and OnSwipeSwim to mainCamera.onTap and onSwipe by constructing a fresh MainCamera.OnTapHandler or OnSwipeHandler at every += and -=. VitalSigns does the same with OnTapToReset and OnSwipeSkip. The comment above the SwimInteraction subscription explains why removal still works: a new delegate is built each time, and delegates to the same method and target compare equal. Method-group conversion has the compiler create that same delegate implicitly, so the explicit constructor adds only clutter. Equality, and therefore unsubscription in Unbind, behaves exactly as before.

I'm keeping the existing mainCamera null guards and the surrounding Bind/Unbind structure. The comment still holds, because a new delegate is still built per handler. It just happens implicitly now. Other subscribers probably use the same pattern and should be converted for consistency. A test should confirm that after Unbind, tap and swipe events no longer reach the handlers.